An avatar never appears if its left-hand item or its right-hand item or pet fails to load. This happens when the asset bundle is missing or the expected texture is not in it. The item or pet is hidden, but the avatar as a whole stays undrawn and never reaches the draw state. It is waiting for a part that will never arrive. A missing accessory should not block the character. The avatar should draw with head and body, and without the missing item or pet, once all four parts are accounted for.

In the bundle callback, a missing bundle whose key contains ASSET_KEY_ITEM_L or ASSET_KEY_ITEM_R hides goItemL, or goItemR and goPet, and then returns. The Item_L texture check and the two right-side checks for item or pet do the same when LoadAsset gives null. Only the success path at the bottom increments nDLCount and, when it is at least 4, calls drawAvatar(true) and sets eState to E_STATE.DRAW. Each early return leaves that part uncounted, so the count stays below 4 and the avatar stays hidden. The comment above the threshold says this outright.

I want each item or pet failure path to count its part and run the same threshold check. I'll add a small private helper that increments nDLCount and applies the same test and state change. I'll call it just before each of those returns. Moving the increment above the early returns would count parts before their sprites exist. Repeating the increment and check inline five times invites drift. The success tail could call the helper too, but I'll leave it as it is to keep this change narrow.

Each early return exits right after the helper call, so a part is counted once per callback, never twice. The skip path in setup counts parts that never get a callback, so it should not overlap. I'll update the comment so it says a part counts when its callback finishes, not only when it succeeds. Head and body failures are out of scope here and still leave the avatar hidden. Tests should check that a missing left-item bundle, a missing Item_L texture, and missing right-item or pet textures each still let the avatar reach DRAW. A missing head texture should still keep it hidden.